Several handlers and helpers in this client form use throwaway local and parameter names, such as ll, dd, dp, dss, kk, t1/t2, str and plcm, and a method called createTaskEntity1. The names say nothing about what they hold. plcm in getVideo is even confusing, because the same name refers to something else in another method. This makes the task-building and store-filtering code hard to follow and review. Please give these locals, parameters and that method descriptive names. Behaviour must stay exactly the same, including the image-list trimming, the video lookup, the store filtering and task search, and task cancellation.

This is a readability pass with no behaviour change. Right now the method that trims the image list keeps copy?.gdtplist in a local called ll. It sets gdtplist to null when the list is null or empty, and when it holds more than five it replaces it with five entries picked at random using OrderBy(Guid.NewGuid()).Take(5). The logic is fine. Only the name hides that these are images, so I rename the local to images and leave the conditions exactly as they are: the null/Count == 0 check, the Count > 5 branch, and the null check on copy.

getVideo takes (string str, DPinfo plcm). The second name is misleading, because elsewhere in the form plcm holds the result of getSpecifiedElectronicParam, which is a different thing altogether. I rename the parameters to name and dp. The body stays as it is: it returns null for an empty name or a null shop, and otherwise returns the first entry in videoCache whose name and shopId match and whose vid is non-empty. getVideo is private, so I still need to check that its callers pass arguments by position and not by parameter name. If any use str: or plcm: they have to change too.

createTaskEntity1 differs from its sibling only in that it does not read search strategies, so I rename it createTaskEntityWithoutStrategies. The call in the task-count handler must be updated, and so must the comment in button17_Click that mentions it by name. A text search across the project is still needed to confirm there are no other callers, for example in designer-wired code or reflection. Since the method is private, that should probably be all.

The two store-filtering blocks, one in a selection-changed handler and one in the similar later handler, are near copies. Each takes the selected ZD from zdList at SelectedIndex - 1, reads the business type from cbbStoreType when its index is above zero, filters with ScreenByBusiness, and calls fillStoreList when the result is non-empty. I rename dd, dp and dss to zd, business and list in both places so they stay in step. I am not merging them into a shared helper. That would be a real structural change, and this pass is meant to be pure renaming, so the risk stays near zero. In the cbbZdm handler I rename i to lm and drop the redundant parentheses around btqzlist.Count. It still indexes LMList at SelectedIndex - 1 and writes the count into label33.

In faButton_Click, t1, t2 and ll become from, to and tasks. Both are still built as the yyyy-MM-dd date followed by " 00:00:00" and passed to Manger.SearchRW with an empty string and user. In the cancel handler kk becomes res. The check against "取消成功", the success message, the update to column 11 and the fallback MessageBox showing res.msg all stay the same. The names from and to are legal C# identifiers, because from is only a contextual keyword inside query expressions and to is not a keyword at all, and neither method uses query syntax.

To test it, the project should compile cleanly, which catches any missed reference. Beyond that, manual checks are enough. An image list of five or fewer stays in order, more than five gives five distinct entries, and an empty list becomes null. getVideo still returns null for an empty name. Picking a site and a store type still fills the store list. Searching tasks by date and cancelling a task behave as before.